A hoover run has several defects. When a device command fails, the run leaves the log writer open, does not stop streaming or reconnect, and does not report an error result. A cancelled run also leaves the writer open. The "MultiPart" header in the log shows a huge bogus number when fewer than three channels are selected, instead of a small or negative value. In several modes the start delay is set in minutes and then used as seconds, so runs start far too early. Every run should close its log, a failed command should stop cleanly and report an error, and the header and start delay should be correct.

Today the run loop closes `_hooverWriter` only at the end of the normal path, inside a `Task.Run` that is given the same `cancellationToken`. A comment even notes that the catch paths return without closing it. On `OperationCanceledException` the code awaits `Stop(cancellationToken)` but never closes the writer. On `CommandFailedException` it only sets `_typeOfError` and returns. It does not stop streaming, does not reconnect and does not set `Result`, so the caller probably cannot tell the run failed. I will move the close into a `finally` block so that every exit path closes the writer, and I will drop the `Task.Run` wrapper. That wrapper did nothing useful, and if the token was already cancelled the close would probably never run. Because `finally` runs after the catch bodies, `Stop` still happens before the file is closed. The writer also gets closed if `Stop` throws.

In the command-failed catch I will await `Stop(CancellationToken.None)` rather than pass the run's token. A failure can happen at any point, and I want the stop and reconnect to finish even if a cancel is also pending. After that I will set `Result = ExecutorResult.Error`. The cancel catch keeps its current `Stop(cancellationToken)` call, so its behaviour stays as it is apart from the writer now being closed.

The "MultiPart" header subtracts 3 from `GetNumberOfSetBits(_settings.Channels)`. That call probably returns an unsigned type, because with fewer than three bits set the printed value wraps to a huge number. Casting the result to `int` before subtracting gives the plain signed value. Changing the helper's return type might be neater, but it probably has other callers, so a local cast is the smaller change.

In the mode switch, `_startDelayDurationInSeconds` is assigned `StartDelayInMinutes` without conversion in three places: the 30-minute glass-enclosure mode, the case group that ends with manual mode, and the weight-on-pan endless loop. The durations next to them already multiply by 60. I will multiply the start delay by 60 in each of those three places. I will also check whether other modes set the start delay some other way. `_repetitionCycleDurationInSeconds` is still assigned `DurationInMinutes` with no conversion. That looks suspicious too, but I am leaving it alone here. Tests should check four things: the writer is closed after a normal finish, after a cancel and after a command failure; a command failure sets `Result` to Error and calls stop; the header shows the correct negative MultiPart value for one or two channels; and a one-minute start delay becomes 60 seconds in each affected mode.